Buying a gift pack in the shop takes its price and marks the pack as bought, but the player never receives what the pack holds: no souls, gems, memory pieces or items arrive. A bought pack should pay out each of its listed contents.

When a pack purchase succeeds today, the confirm popup and the buy button only decrement DataBanHao's TodayBuyGiftCount, record OpenedPackGroup, show choosePack and hide the ContentPack entries. Nothing reads the pack's AmountData, and PackType has no members, so there is nothing to switch on. I want one grant routine on GameData that walks every amount of the chosen group and pack and hands each one out: souls and gems through PrefData, memory pieces to hero 0, and Hp or Dam through AddNumberItem. Both PopUpComfirmPack and OnBtnBuyLoad then call it, rather than each path repeating the switch. In OnBtnBuyLoad the grant and the existing success steps should run only once the purchase reports success. The enum members probably have to line up with the values stored in the pack data, so that needs checking.

The test in ShopTests starts from a returning player holding 2000 souls. It opens the pack page, buys pack 0 and confirms with Yes. It then checks that the souls are spent down to 0, that 50 gems and 2 Hp items have arrived, and that Boot logged no errors.